In the tournament entry's JSON serialization, the local array that collects opponent names is called `pagesJson`. The name does not match what it holds and makes the serializer harder to read. It should be renamed so the name reflects the opponents data. The output must stay exactly the same.

In `eTournamentEntry`'s serialization method, a `JSONObject` of type ARRAY is built by looping over `opponentsList`, adding each opponent string, and then attaching it under the "opponents" field. The variable is named `pagesJson`. It probably got that name by being copied from code that serialized pages. Nothing about pages applies here, so a reader checking the "opponents" field sees a mismatched name and may suspect a bug.

I'm renaming the local to `opponentsJson` in its declaration, in the `Add` call inside the loop, and in the `AddField` call. The field key "opponents", the loop, and the existing comment about `opponentsList` being null from the private constructors all stay unchanged. The null behaviour is not part of this task. Because the variable is local, nothing else in the project refers to it. The emitted JSON is identical, so a round-trip test through `FromJSON` with a few opponents should pass as it did before.